Calling `CompareTo` or `Equals` through `IComparablePackageVersion` on a `BrowsablePackageVersion` goes wrong in two ways. It throws when the wrapped version is missing. It also mishandles comparing one browsable version to another. Sorting and equality checks on mixed or empty versions should just work.

Right now both interface methods forward straight to `RawVersion`. `ToString` and `ToNormalizedUniqueString` already guard `RawVersion` with `?.`, so it can be null, and these two methods then throw a null reference. There is a second problem. When `other` is itself a `BrowsablePackageVersion`, the raw version receives the boxed wrapper, not a raw version. Its comparison probably doesn't recognise the wrapper, so two equal browsable versions may not compare as equal.

I'll check whether `other` is a `BrowsablePackageVersion` first. If it is, I route to the type's own static `Compare`/`Equals(this, b)`, which I still need to confirm handle null raw versions. Otherwise I fall back to `RawVersion`. When `RawVersion` is null, a null `other` compares as 0 and is equal. Anything else sorts after it, giving -1, and is unequal. Tests should pin down wrapper-to-wrapper equality, a null `RawVersion` on either side, and a null argument.